The built city scene has the robot, the gangsters and the ten level items, but none of the things that make a level playable. There are no goals to reach, no security camera, guard or password door for level one, no cubes to collect, no key, thug, pickup and drop-off, help sign, falling-out catch or traffic. Touching hazards also never hurts the robot. As a result most levels can neither be completed nor failed. Each level should get its own goal and hazards, wired to the existing game scripts and health bars, so that every level can be won and lost.

Right now the scene builder gives the robot a punch detector and then seven placeholder children, Part1 to Part7, followed by the rig. It creates the gangsters of each level inside that level's item in `levels.levelItems`, and it stops there. No object carries the scripts that complete or fail a level, and nothing on the robot takes damage, so `HealthHandlerScript` never drives the player bar.

For damage I want a trigger box of size 2 on the robot, named DamageTrigger, carrying `HealthHandlerScript` with its image set to `levels.pHealthBar`. I'll put it where Part1 sits and start the placeholder loop at 2. That keeps the robot's child count and the positions of the later parts as they are now, which probably matters if other code reaches robot children by index. I still need to check that nothing looks up "Part1" by name.

The props get their own `Props(items, game)` method, called at the end of the build, rather than being inlined after the gangster loop. The builder would become unreadable otherwise, and the level logic belongs together. A small `Prop` helper makes a named child of a level item, places it at x, 0, z and gives it a unit box, trigger or not. The help sign uses a solid box, because `collisionDetection` probably reacts to collisions rather than triggers. Some script and field names are spelled oddly (`DiasbleCam`, `gaurd`, `DestionationScript`, `levelFiveManager`), and why is unclear. I have to use them as they are. `levelFiveManager` also goes on the item at index 4, which I should confirm is the intended level.

Level one is the involved one. `CamDisable` needs the "Camera broken" label and the password hint. The gangster that drops the note is the item's second child, which is probably the gangster at z 20, since gangsters sit at 10 + 10k. That is worth checking against the build order. Its `SpawnGameObjectOnDeath` prefab, PasswordNote, is kept out of the scene with `Engine.KeepOut`, and it shows the "Password: 02807" label. The guard shares its input field with the door's `LevelTwoManager`, so the door reads what the guard's field holds. Wrong or empty input must fail the level rather than do nothing. The other levels each get their own pieces: the level 3 cubes, which write to `game.ScoreText`, and the level 5 key with its AudioSource. There is the level 6 thug with its own bar, and the level 7 pickup, whose splash, destination and drop-off start hidden. The bank's `DestinationManager` watches the "Player" tag. The city also needs an underground catch with `Destroyer` and a heavy traffic car with `TrafficReaction`. Both live in the scene root, not in a level item.

Edge cases: the underground collider has to be wide enough that falling anywhere hits it. I'm setting it to 2000 by 2000 at y -50. Each cube must count only once even if the robot re-enters it. The traffic car should only fail the level once the player bar is nearly full. The level sound must already be playing when level 5 starts.

Tests should pin each behaviour through play. In level 6, touching the thug grows the player bar to 1.03 and the thug bar to 0.6, and the fourth touch removes the thug. The traffic car fails the level with a nearly full bar. Level one needs the camera label and hint timing, the note dropping at z 20 after three jump hits, the guard button focusing the field, and "02807" completing while other input fails. The goals of levels 2, 4 and 5 should complete, and the key should stop the sound. The help text should hide after about two seconds, and the depths should fail the level after roughly two seconds. Cubes should count 0 to 7 and complete on the seventh. The pickup should show its splash and destination.